Opening a second number format editor fails because the editor's format-change listener is registered under a name that is already registered for that owner type. Every editor instance must be creatable, and each must write its value back whenever its own control's format changes.

Right now, each NumberFormatEditor registers an attached property named "ListenAttachedFormatString" with NumberFormatEditor as owner. Going by the comment, that property is bound to the control's FormatString, and its change callback calls this.WriteValue(). A name can only be registered once per owner type, so the first editor works and any later editor fails at this registration. The obvious alternative is to register the property once as a static field, but that does not fit here. The callback captures `this`, so a single shared registration would always call WriteValue on the first editor, not on the editor whose format changed.

So I keep one registration per instance and add a Guid in "N" format to the name to make it unique. The downside is that these registrations are never removed, so each editor adds one property for the life of the process. That is acceptable for an editor that is created occasionally. The StringFormatEditor has the same pattern and gets the same fix. A test should create two editors without an exception and check that changing one control's FormatString writes back only through that editor.